The date picker's latest selectable date is computed from local time measured against an unmarked epoch, so for users east of UTC the limit lands hours ahead of the real current instant. The maximum should match the actual present moment, whatever the device's time zone.

Right now `datePicker.MaxDate` is set from `DateTime.Now.Subtract(new DateTime(1970, 1, 1))`. Subtracting `DateTime` values ignores `Kind`, so this measures local wall-clock time against the 1970 epoch. The result is milliseconds since the Unix epoch shifted by the device's UTC offset. Since `MaxDate` is epoch milliseconds, the limit is off by the offset. East of UTC it allows a little of tomorrow; west of UTC it can cut off part of today. The fix is to take `DateTime.UtcNow` and subtract an epoch built with `DateTimeKind.Utc`, so both sides are in the same frame.

Converting with `ToUniversalTime` would also work, but starting from `UtcNow` is simpler and clearer. The neighbouring `UpdateDate` and `datePicker.DateTime` lines use the view model's date and stay as they are. Other places that compute epoch milliseconds from `DateTime.Now` probably have the same flaw and should be checked. A test should run under a non-zero offset and assert that `MaxDate` equals the true Unix time in milliseconds, within a small tolerance.